The Button widget's model code still points at types from the BridaNia namespaces that are moving or being consolidated. The reference conversions declare their source and target kinds with BridaNia.Model.AbstractObjectKind. The object's BaseInterface is typed against ServiceStudio's own interfaces namespace rather than the BridaNia IObjectSignature it actually implements. There is also a stale BridaNia.Internal.API import. The file should agree with the new type layout and build cleanly, consistent with the other widgets.

Today the two nested conversions on Button, FromButtonToReferenceButtonConversion and FromReferenceButtonToButtonConversion, override SourceKind and TargetKind with the return type BridaNia.Model.AbstractObjectKind. They return Button.Kind.Instance and ReferenceButton.Kind.Instance. The BaseInterface override returns ServiceStudio.Model.Interfaces.IObjectSignature. The base members these overrides target are probably now declared with ServiceStudio.Model.AbstractObjectKind and BridaNia.Model.IObjectSignature, so the overrides no longer match their signatures. The IfBranch conversions elsewhere get the same treatment, which suggests a shared base-class change.

I'll fully qualify the types with global:: instead of relying on using directives. BridaNia.Model and ServiceStudio.Model are both imported here, and this code lives inside namespace ServiceStudio.Model, so a bare AbstractObjectKind or IObjectSignature could resolve ambiguously or to the wrong type. The global:: prefix removes that risk and matches how the sibling files are being written. Adding or reordering usings would be more fragile across many similar files. The BridaNia.Internal.API using appears to be unused afterwards, and the companion files drop similar internal imports, so I'll remove it. If anything else in this file still depends on it, I'll have to keep it.

The Kind.Instance values still need to convert to the new AbstractObjectKind. I should check that the Button and ReferenceButton kinds derive from it, and look for other widgets that need the same edit. The best test is compilation, plus a round-trip conversion of Button to ReferenceButton and back that checks the kinds stay the same.